In the slide-show popup control, the private field behind the BackColor override is called `_BreakColor`. The name reads like a typo and tells a reader nothing about what the field holds. It should be renamed so it plainly says it stores the popup's fill colour. Rendering and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the control library.

The popup control overrides BackColor. The setter forces base.BackColor to Color.Transparent and keeps the real colour in a private field, `_BreakColor`, which defaults to Color.Black. OnPaint then fills the popup path with a SolidBrush built from `_Alpha` and that field, draws the border, and clips to the path. "Break" has nothing to do with backgrounds, so the name is misleading. I'll rename the field to `_backColor`. That name matches the property it backs, and the lower-case style is the one other controls in this cleanup are moving toward.

I'm only renaming, not folding the colour into base.BackColor. The base value has to stay Transparent so the clipped corners and the area around the triangle show what lies behind the panel, so the colour needs its own field. There are four uses: the declaration, the property getter and setter, and the FillPath call. All of them change together. The field is private, so nothing outside the class should break, but I'll search the project for any other reference to confirm. No behaviour changes, so a test would only need to show that setting BackColor still reads back the same value while base.BackColor stays Transparent.